Skills whose controller and model classes don't share a name can't get their correct model when a unit loads its skills. The explode-on-death skill's controller uses the explode skill's model, but it ends up with the generic fallback. Such skills should receive the model their controller actually expects.

Right now, for each skill id, C_Unit looks up the resource and resolves "M_" + csClass + "Skill" and "C_" + csClass + "Skill" by name. If the model type isn't found, it falls back to M_ActiveSkill for non-passive skills. The branch for passive skills probably falls back the same way to the base passive model. For csClass ExplodeOnDeath, the controller C_ExplodeOnDeathSkill exists, but its model is M_ExplodeSkill. The name lookup returns null, and the controller gets a base model it can't work with.

I'd rather not add a name-mapping table or a csClass-to-model alias. Instead, when the named model is missing, I'll take the first constructor's first parameter type from the controller. That is exactly the model the controller wants. The order has to change so Controller is resolved before Model. This assumes Controller is non-null and has a constructor with at least one parameter. Otherwise it throws, which probably needs a check. A test should confirm that ExplodeOnDeath gets M_ExplodeSkill and that normally named skills still resolve their own model.